Once the player returns from a manipulation through focusPlayer, the manipulate ability can never be used again. The flag that blocks a second takeover stays set, and the released target keeps its player-control components. Releasing a target should restore normal control and allow a fresh takeover later.

Right now a takeover sets Focus, tints it yellow, points Camera_Follow.User_Sprite at it and sets Manipulating to true. That flag blocks any further takeover. focusPlayer sends the camera back to gameObject and nulls Focus, but it never clears Manipulating, so after the first release the ability is dead. The comment even says focusPlayer leaves the flag set. The released NPC also keeps whatever Manipulate_Fire and User_Movement components were attached to it, which probably lets it go on reacting to input.

The release belongs in focusPlayer itself, not in the takeover path, because that is where control ends. Inside focusPlayer, while Focus is still valid, I clear Manipulating and destroy both components on Focus. Only after that do I null it. The order matters: destroying through Focus after it is nulled would throw.

Other changes still need checking. The yellow tint is not reverted. If Focus is destroyed between takeover and release, for example because NPC_Behavior now destroys enemies at zero Hit_Points, Focus may be a destroyed object and the GetComponent calls could fail. I should update the comment on Manipulating as well.

A test should take over an NPC, release it, and check three things: Manipulating is false, the NPC no longer has either component, and a second takeover succeeds.